When the supervisor log file switches to a new name (for example at the daily rollover), the provider stops noticing writes to the new file under Mono. After a reinitialization, the log's version is also not checked again. Changes to the new log should keep being picked up, and a reinit should re-read the version.

When the supervisor log file name changes, the code resets m_lFileLen to 0, points m_fsw.Filter at the new file name and stores m_sSprvsLogFile. On Mono the FileSystemWatcher probably applies a changed Filter only when monitoring starts, so the watcher keeps matching the old name and misses changes to the new file. The fix I choose is to turn EnableRaisingEvents off, set the filter, and turn it back on. That keeps the existing watcher object and its event handlers. The alternative is to dispose it and build a new one, which would mean wiring up all the handlers again. A test should switch the file name and check that writes to the new file raise events.

Separately, the reinitialize path clears m_bReady and calls Init(), but it leaves m_bVersionOk and m_bVersionSignaled as they were. A new log would then never have its version read or reported. I clear both flags before calling Init().